When a user's views are rebuilt, only views that are both user-scoped and event-based get cleared. Any user-scoped view that is not event-based keeps its old rows, and then the replay fills it again, leaving duplicates or stale data. Every user-scoped view should start empty before the replay.

The rebuild walks every entity type from _contextModel.GetEntitiesModel(). Today it deletes a type's rows for the user only when the CLR type implements both IUserScopedView and IEventsBasedView. My understanding is that the replay repopulates every user-scoped view, so one that lacks IEventsBasedView is never wiped but is written again. Its old rows survive next to the new ones. The fix is to drop the IEventsBasedView condition and filter on IUserScopedView alone. Tables that are not user-scoped still survive, and I will update the comment to say so. I am not adding IEventsBasedView to the remaining views instead, because that interface probably means something to other code.

One edge case: each user-scoped type must have a mapped property named OwnerUserId, because the First call throws otherwise. Widening the filter pulls in types that were skipped before, so I need to check that every IUserScopedView implementer maps that property. A test should seed a view that is user-scoped but not event-based, run a rebuild, and assert that it ends up with no duplicate or stale rows. It should also check that a non-user-scoped table is left alone.